The Amazon plugin binders fall back to hard-coded default strings when a key is missing on load. In the EC2 volume binder the zone falls back to a literal "No Preference". These defaults should come from one shared place so binders stay consistent. The volume binder's summary also calls it a "disk" and "backup" instead of using EC2 terms.

When ZONE is absent, CreateVolumeBinder.Load assigns the literal "No Preference" to AvailabilityZone. LaunchInstanceBinder has the same literal, and similar hard-coded fallbacks exist elsewhere, such as "Self" for snapshot owner, "100" for max domains, "30" for the SQS timeout and "5" for RDS storage. If these copies drift apart, binders disagree, so I'm reading each fallback from Actions.Parameters. For zone that means Default_EC2AvailabilityZone, which this binder shares with the launch binder. I'm not adding a local constant because the value has to match across binders.

The other keys keep their current handling. SIZE is still read directly, and SNAPSHOTID and RESULTDATASET are still read only when present. I'm also updating the summary wording to "volume" and "snapshot". The "No Preference" comment now describes a value stored elsewhere, so that constant probably needs to keep exactly that text. A test should load a parameter set with no ZONE and check that AvailabilityZone equals the shared default. It should also check that a stored zone still overrides it.